Counting the frames in a recorded .mjpg file is done by a private helper inside one recording-mode test class. Other tests need the same count, so it should live somewhere they can all use, rather than being copied into each class. The helper also ignores whether the reader's initialisation succeeded. If it fails, the test breaks later with a confusing open error or a wrong count instead of pointing at the real cause. Tests should share one frame-count routine that reads files with the player's own reader and fails clearly at whichever step goes wrong.

Today this test class has a static Frames(string) method. It calls JPG.Init on a handle, asserts that MJPGOpenFileForReading returns RETCODE.OK while filling in the frame count, then closes the file, destroys the handle and returns the count. Several assertions depend on it. The fixed-length test checks that each of the three files holds 10 to 60 frames. The event test expects exactly 15 frames per file. The time-lapse test expects 3 to 4 frames at one per second and then compares the frame count with NumRecordedFrames. Because the method is private to this class, any other test that wants to check a recording's length would have to copy it.

I'm moving it to RecorderFixture as a public static MjpgFrames, next to the other shared helpers such as WaitFor, which these tests already call statically. I'm choosing a static helper over a fixture instance method so it works the same way WaitFor does and needs no fixture instance. In the fixture I'll fully qualify the reader as ZENNERIO.JPG. That is probably to avoid adding a using to that file or clashing with another JPG name there; either way the type is the same one the old helper reached.

While moving it, I'll also assert that Init returns RETCODE.OK. The old code threw that result away, so a failed initialisation would surface only as a failed open on a bad handle. Checking each step means a failure names the call that actually broke. Close and destroy still run in the same order after a successful open.

In this class every call to Frames becomes RecorderFixture.MjpgFrames, and the expected ranges and counts stay exactly as they are. The other files changing alongside probably include tests that start using the shared helper; those need a look to confirm they call it rather than keeping their own copy. The existing fixed-length, event and time-lapse tests remain the check. Since they still read the same files with the same reader, they should give the same counts. The only new behaviour is that a failed reader initialisation now fails the test directly at that step.